Several views in the game's Views namespace use local variable names that say nothing about what they hold. Examples are `lcfmanager`, `liwwidlcid` and `_myownoneplx`. They sit in the routines that clear a country's war-0 lose record or pick a country to lose. A reader has to trace each one back to its assignment to learn what it is, which makes these sections harder to review and maintain. These locals should be given readable names that describe their contents. Game behaviour must stay exactly the same: the same records are looked up, deleted and chosen.

In this view there are four near-identical blocks. Each reads a country's mood counts (CVHappy, CHappy, CUnStable, CSad, CVSad). When every count except CVSad is zero and CVSad is positive, the block looks up the LoseCountry record with `manager.LoseCountry_GetByWarIDandLCID(0, item.ID)` and deletes it by ID if one exists. The local holding that record is called `lcfmanager`. That name reads like a reference to a manager object rather than a lose-country row. It is confusing right next to the real `manager` it is used with.

I'm renaming it to `locn`, short for "lose country", in all four blocks. Factoring the four copies into a helper is tempting, since they are clearly duplicated. I'm keeping this to naming only, so the logic stays put and there is no risk of changing when or whether the delete happens. Extraction can come later as its own step. Each block declares its own local inside its own scope, so reusing `locn` in every block does not clash. I still need to check that no enclosing scope already declares a `locn`, which would be a compile error in C#.

The same cleanup belongs in the related views. The upgrade paths in another view hold the same lookup result in `liwwidlcid`, and that becomes `_lcountry`. The lose-selection code picks a random country from the other countries (not `_profile.PCountryID`) that are not half lost and have no sad or very-sad counts. It keeps that list in `_myownoneplx`, which becomes `_nosadcountrys` to match its filter. The Turkish-named `_kaybedeceginulke` is left as is for now. Every use of each renamed local has to be updated, including the `.ID` reads, `.Count` and the indexer, or the build breaks.

Because only local identifiers change, there is no behaviour to test beyond what is already covered. The project should compile. The existing scenarios should give the same results: a country with only very-sad population has its war-0 lose record removed, a boosted country's record is cleared, and the random pick draws from the same filtered set. A quick manual run through one war and one upgrade is enough to confirm nothing shifted.